When a payment is entered in a foreign currency, the payment screen reads the currency's format wrongly. The format string from the currency lookup packs the symbol, decimal character and separator together with nothing between them. The payment screen expects the symbol, separator and decimal character separated by "|". The lookup should return the format in the order and shape the payment screen expects, both for a real currency and for the program's default.

gp_subGetCurMF returns a multiplier and a format string for a currency. Right now it concatenates the symbol, decimal character and separator with no delimiter, e.g. "$.,". It builds the default from gf_CurrencyFormatInfo the same way, and a CurrencyMultiplier row the same way. The payment screen splits this string on "|" and expects the pieces in the order symbol, separator, decimal. So it either gets one unsplittable piece or treats the decimal point as the group separator. Amounts parsed by stripping the symbol and separator would then go wrong. A multi-character symbol such as "US$" could never be split reliably from a plain concatenation anyway, which is another reason to add a delimiter rather than parse by position.

I'll change both the default branch and the database branch to join symbol, separator and decimal with "|", so "$|,|." comes out in the shape the consumer splits. I'll update the doc comment to say so. I'm keeping the reordering here rather than changing the consumer. The payment screen's split is the contract, and it seems to be the only reader that cares. Other callers of gp_subGetCurMF probably still need a look in case one relies on the old three-character form.

Edge cases: an empty or Guid.Empty currency still exits early with the default format and multiplier 1. A null SeparatorChar or DecimalChar gives an empty piece but still three parts. A test should check that the default and a seeded currency both split into exactly three parts, in the order symbol, separator, decimal.